This file no longer compiles against the current BRARIMEX and DecorManager APIs. The predicate-based index lookup for views and the notification that finishes a world-based job contract both fail to build. The goal is to make the file build again while keeping its behaviour exactly as it is now.

Two call sites break. The view lookup calls views.IndexOf with a lambda that tests whether an entry ends with the short view name. That predicate overload is probably gone from BRARIMEX, or it now lives in an extensions namespace. The nearest drop-in is FindIndex, which also returns -1 when nothing matches, so the existing viewIndex != -1 check stays correct. The suffix-match caveat in the comment still holds, because FindIndex also returns the first match. I add a using for BRARIMEX.Extensions in case FindIndex comes from there and not from List itself, and that needs a check.

DecorManager.Mono.JobContractFinished now appears to take a second argument. I pass null on the assumption that null means "nothing extra" and keeps the old behaviour, but I still need to confirm what that parameter does. A test should pin down two things: the view resolution returns the first suffix match, and finishing a world-based job still completes the contract and returns true.